The tournament popup shows only the popup's own data. It has no standings, no prize tiers and no way to claim the prize of a tournament that has ended. Players should see the running tournament's leaderboard from the server there. Once the tournament ends, they should be able to claim the prize it shows.

Today the tournaments service can initialize and hand back the first tournament, but it has no call for that tournament's leaderboard. The popup mediator therefore has nothing to show beyond its popup data. The popup needs the positions, the player's score, the remaining time and the gift information. It also needs the ended tournament's prize, which goes into the claim signal's payload. I'll give the service a promise-returning leaderboard call alongside GetFirstTournament and Claim. That keeps the mediator from talking to CkmClient directly, and it matches the RSG promise style the service already uses.

There are edge cases. With no tournaments, the call should reject at once instead of calling the server with a missing id. A null or invalid response should reject as well, so the mediator logs an error rather than drawing garbage. The interface, the mediator, the view and the signal payload all need to change with it. A test should pin down that an invalid response rejects and that no tournament rejects without making a server call.